Items whose lookup column has no value break the grid web part. For example, a Project Task with no Team chosen should show an empty cell in the Team column. Instead, the lookup-link helper rejects the missing value as an invalid SharePoint link, so the page cannot render that row. Lookup columns should be usable in the grid even when some items leave them blank. Filled values should still render as a redirect link to the looked-up item's display form, and blank values should render as an empty cell.

Today `GetLinkForLookup` first rejects a null field with a `DataSourceException`. Then it checks the raw lookup value: if it is null, or if it starts with ";#", it throws "GetLinkForLookup: {0} is not a valid SharePoint link value". A lookup column that was never filled comes back null or empty. A null value hits that throw directly. An empty string gets past that test, since `IndexOf(";#")` on an empty string is not 0. It probably fails further down when the code tries to split out an ID and a display value, though I still need to confirm exactly where. Either way, one item with an unset lookup stops the whole grid from rendering instead of just leaving a cell blank.

The fix belongs at the start of the value handling. Right after the field null check, I return null when the lookup value is null or empty. The grid then has no link to emit and shows an empty cell. I keep the null-field exception, because a missing field is a configuration error. I also keep the ";#" rejection, because a value that starts with a separator and has no ID really is malformed. Once the new guard is in place, the `lookupLink == null` part of the old condition can never be true. I leave it alone to keep the change small, since it does no harm.

An alternative is to catch the exception in the rendering code and swallow it. But that would also hide genuinely malformed values. Treating "no value" as "no link" inside the helper keeps the meaning clear for every caller. I should check that the callers of `GetLinkForLookup` handle a null return and write nothing, rather than an empty anchor or a null reference. The expected empty cell depends on that.

The edge cases are null versus empty. `string.IsNullOrEmpty` covers both. A value made only of whitespace is not covered. I don't expect SharePoint to produce one, so I leave it to the existing path rather than guess at a meaning.

The web part tests currently configure only Title, ProjectCode, Budget, DueDate and Website, so no lookup column is ever exercised. I add Team to the selected fields, between DueDate and Website in the field list used by the configuration helper. Every expected cell sequence then gains one entry per row. "Launch website" shows "Web team". "Launch campaign" shows "Marketing". The inverse-filtered, grouped view of "Move office" (P-200) gets an extra empty string, because that item has no team. That empty cell is the case that used to blow up. In the paging theory, the leading slice grows from five to six cells on both pages, so the Team value is checked with and without custom paging.

The test also needs to confirm that a lookup value renders as a working link. I find the tstredirect.aspx anchor whose text is "Web team". Following it should redirect to /sites/news/Lists/Teams/DispForm.aspx?ID=2 with Source set to the news default page. The decoded href is passed through `_site.Content(...)` before the request is made. Finally, the existing Title link assertion to the Projects display form stays as it is, so I can see that adding the lookup column does not disturb that link.